The metric-logging methods on ClientLog are named RecordMetricAsync and RecordMetaDataAsync, but both are synchronous. They only queue an entry in the local database. The misleading names confuse callers and invite mistaken awaiting or assumptions about threading. The names should state what the methods actually do.

In ClientLog, RecordMetricAsync builds a Data.Metric from the key, the JSON and the flags, then hands it to ObdeTecDatabase.Instance().RecordMetric. It returns void and its own doc comment admits it is synchronous despite the name. RecordMetaDataAsync is the same kind of void method for metadata. The fix is to rename them RecordMetric and RecordMetaData and to reword the summary so it no longer needs the "despite the name" caveat. I am not making them truly asynchronous. They only queue locally, and call sites in constructors and event handlers such as this checkbox handler depend on a fire-and-forget void call.

The rename is a breaking signature change, so every caller has to move with it: this lock-screen status metric, the page constructors, the affiliate offer page, the Android receiver, the survey handler, and the first-run, terms-accepted, bill-cycle and internal reset calls in ClientLog itself. The default SendBuddy flag argument stays, so two-argument calls still compile. Callers of RecordMetaDataAsync probably exist too and still need a search. Behaviour must not change, so a test should confirm that calling RecordMetric still stores one metric with the given key, JSON and flags.